The Tendering controllers in the BLTemplate MVC layer carry a lot of stale `using` directives. These refer to namespaces such as price lists, catalog profiles, data sheets, procedure documents and reference data that the code no longer needs. That clutter hides the real dependencies and adds needless coupling. The import lists should reflect only what each file actually uses.

The generated controller in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace imports many namespaces: PriceListProfile and CatalogProfile models, the approval mechanism, DataSheetManager models, ProcurementProcedureDocuments models, several Vortal.ReferenceData namespaces, and attachment models. As far as I can tell, none of these are referenced anymore. The same pattern shows up in the sibling controllers, so I'm cleaning them together. I'm keeping the Tendering model namespaces and `AlneDex.ProcurementProcedureProfile.Engine.Models`, which are still in use. I'm also leaving the file's existing mix of tab and space indentation alone rather than reformatting it.

The risk is removing a namespace that supplies something only the compiler notices, such as an extension method, an attribute, or a type used in a partial part of the class. Grepping by eye won't catch that. The real check is a full build of the project, ideally with the unused-using analyzer turned on. No behaviour should change, so there's nothing new to unit test. A clean compile and the existing controller tests are the evidence I need.